The reporting command builds its SQL text with the midnight start date formatted under the current thread culture. On machines with a non-US culture, the date separators can come out wrong, so the query text breaks or is misread. The date text should be the same on every machine.

The command builds a SQL string piece by piece in sb, and for the midnight start date it calls PIn_MidnightStartDate.Value.ToString with "MM/dd/yyyy HH:mm:ss". That format string is not enough on its own. In .NET the '/' and ':' in a custom format are placeholders for the culture's date and time separators, so under cultures such as de-DE or fi-FI the text can come out with dots instead. The SQL literal then depends on the current thread culture. The fix is to pass CultureInfo.InvariantCulture to that same ToString call, so the separators are always '/' and ':'. I am keeping the format string and the quoting as they are.

Passing a real parameter would be cleaner, but the method builds the whole statement as text, so that would be a larger change. The remark that reading .Value throws on a null start date still holds. Other culture-sensitive values in this builder, such as PIn_Duration if it is not an integer, probably need a look too. A test should run under a culture like de-DE and check that the date text is exactly "MM/dd/yyyy HH:mm:ss" with slashes and colons.